In the back-standard mesh builder, the value returned by the composer's Acquire is held in a variable called `serial`. It is really a texture hold that is later released or handed to the cache, so the name misleads readers. Rename it to say what it is, as part of a wider naming cleanup.

Today the mesh builder in ItemBackStandard does three things with one local. It takes a hold through `composer?.Acquire(design, SizeCode)` and stores it in `serial`. It releases it with `composer?.Release(serial)` when tesselation throws. On success it passes it to `cache.Put` along with the mesh. The name `serial` suggests a counter or an ID number. In fact the value is a reference to a composed texture that somebody must either release or hand to the cache. That ownership is the thing a reader has to track in this method, so `texRef` is the clearer name.

This is a pure rename of one local, with the same three uses. The early return on a missing shape still happens before Acquire, and the release and hand-off paths are unchanged. No behaviour changes, so no new test is needed. Existing checks that a failed tesselation releases the hold and a successful one caches it should still pass. The same sweep renames unclear names in other files, such as `gerb`, `colCol` and the `deadline` tuple field.